Every data-access method sets its OleDbCommand timeout to a hard-coded 1000 seconds, and that literal is copied across many methods and several libraries. Changing the timeout means finding and editing every copy, and copies that get missed drift out of step. Each library should keep its command timeout in one shared place, with the current behaviour unchanged.

Each query method in this file builds an OleDbCommand from its SQL string and connection and sets CommandTimeout to 1000 before calling ExecuteReader. The same literal appears in four methods here. It also appears in other files of talvitia.dll, jalrivo.dll and valvorio.dll, and sometimes sits next to a comment explaining why the query needs that long. The value is repeated, not shared, so any tuning has to happen everywhere at once.

In this file I point each assignment at cMELRATORVehicle.COMMAND_TIMEOUT. The other talvitia.dll files use the same constant, while jalrivo.dll and valvorio.dll use cJalriVo.COMMAND_TIMEOUT and cValvoRio.COMMAND_TIMEOUT. I keep one constant per library instead of a single cross-library one because each assembly already has its own main class to reference. Reading the value from configuration would change behaviour and add a failure mode, which this refactor should not do. The constants still need checking that they equal 1000 seconds so nothing changes at runtime. I also need to check that no other 1000 literal remains, including object-initializer forms like {CommandTimeout = 1000}. A test could assert each constant's value and that commands built by these methods carry it.